The deserialization test in `Start` uses cryptic local names, `FS1` and `B1F`, for the file stream and the binary formatter. They make the method harder to read and review than it needs to be. The locals should have descriptive names that say what they hold, and the behaviour should stay exactly as it is.

`Start` opens a `FileStream` on a hard-coded path and builds a `BinaryFormatter` whose `Binder` is set to a `ModelTypesBinder`. It deserializes an `IList<Chapter>` from the stream, closes the stream and loops over the chapters. A `finally` block closes the stream again if it is not null. The names `FS1` and `B1F` say nothing about their roles, and the numeric suffixes hint at other instances that do not exist here. I'm renaming them to `fileStream` and `binaryFormatter`, which follows ordinary camelCase for locals.

This is a pure rename, so every use has to change together. That covers the declaration, the assignment, the `Binder` setup, the `Deserialize` call, the early `Close` and the null check in `finally`. Both locals are scoped to `Start`, so nothing else should need updating. I'm deliberately leaving everything else alone: the path string with its trailing space, the double close, and any switch to a `using` block. Those would change behaviour and belong in a separate change. Any test only needs to confirm that deserialization behaves as before.